The fund distribution settings window (FundDistributeSettingVM) never runs its load-time initialization when it opens, so the view model's loaded work does not happen and the settings can appear empty or stale. The window should trigger that initialization once it has loaded.

The settings view's constructor only calls InitializeComponent and SetUfcViewModel<FundDistributeSettingVM>(). Nothing forwards the window's Loaded event to the view model, so LoadedCommand on FundDistributeSettingVM is never executed. I am giving the view a UfcWindow_Loaded handler that casts DataContext to FundDistributeSettingVM and executes LoadedCommand with a null parameter. This matches the pattern I am using on the main fund distribute view, which forwards its own Loaded event to PluginLoadedCommand. Code-behind forwarding keeps things consistent with that view and avoids adding an interaction-behaviors dependency just for one event.

The handler needs System.Windows for RoutedEventArgs, and the window's XAML still has to subscribe Loaded to UfcWindow_Loaded. The cast assumes DataContext has already been set to the view model, which should hold because SetUfcViewModel runs in the constructor, before the window loads. Loaded can fire again if the window is re-parented, so LoadedCommand should probably tolerate being run more than once. A test should open the window and check that LoadedCommand has run.